Two things go wrong with pucks in the Hockey game. A puck that clips a wall does not carry on in the mirrored direction for the rest of its path. Instead it flies off somewhere unrelated to where it was headed. Separately, a puck that bounces off the penguin and travels back through the destroyer can be destroyed on its very first pass, once another object has already been through. Every object should pass the destroyer once and only be removed on its second entry, and a wall hit should look like a real bounce. Both behaviours need tests.

On a wall hit, the puck currently reflects its own position (`thisTransform.position`) about the contact normal. It passes that reflected point to `MoveTo` with the extra `true` argument, which goes through a transform conversion. The result has nothing to do with where the puck was heading, so the bounce looks arbitrary. The destroyer keeps a single bool, `within`, for every object. The first entry of anything sets it, and the next entry of anything destroys whatever just came in. `Update` only clears the flag when the most recent `incomingObject` is gone. So if one puck is still alive past the destroyer, the next puck that enters is treated as a second entry and removed.

For the wall, I want to mirror the remaining way, `targetPosition - localPosition`, about the normal and move to the current position plus that vector, all in local space. That keeps the puck's target distance and only flips the component along the normal. Just resetting the destroyer's bool more eagerly cannot work, because several pucks can be in flight at once and one flag cannot tell them apart. Tracking a set of objects that have entered once fixes this. Each object is removed from the set on its second entry or once it is destroyed, so the set does not grow.

The wall test shoots at 600, 355. That is just past the top wall's edge at 340, and since the puck is 60 high it meets the wall at about y 310 to 325. The test waits until the penguin is below y −120 so it cannot intercept the puck. After 1.5 s it pins x to 600 to the nearest whole unit and y inside 265 to 295. That catches both the wrong destination and a lost target distance.

The destroyer test needs a real bounce, and that is fiddly. It skips snowballs by shooting them away to 1050, 300. It predicts where the penguin will be when a puck aimed at the gate reaches it, using 224 px at 900 px/s, and skips the attempt if that is beyond ±80. It then waits for the puck to come back past x −100. One bounce alone would pass under the old code, because the flag starts false. So the test needs two bounces in one run, with up to 100 attempts. After each bounce it asserts the puck still exists beyond x −400, which is past the destroyer's span of −350 to −250.